Callers can look up a sprite by texture name, but they cannot learn which sprite of its sheet it is or where it sits in the sheet. Code that draws part of a sheet needs the sprite's name and its area as 0-to-1 texture coordinates, with a clear failure when the name is no sprite.

Today GetSprite(inTextureName) hands back a Sprite, or null. Callers that need the sprite's name and its place in the sheet must each read sprite.rect and divide by the sheet texture's size themselves. Each caller would also have to guard against a missing sprite, a missing texture, or a zero width or height. I want one method that does this: it returns false with an empty name and an all-zero Rect when there is no usable sprite, and otherwise gives sprite.name and the rect scaled by texture width and height. Dividing by zero is the edge case that matters most, so the checks come before any division.

I use out parameters with a bool, not a nullable return or an exception, because that is the usual Try-style form and lets callers branch at once. A test should check the scaling for a known sprite on a non-square sheet. It should also check that an unknown name returns false with the empty name and zero Rect.